The production-order cascade form's stock and consumption validation no longer builds. It declares its order-consumption lists with the bare type name MaterialConsumo, which now resolves to the old table class. Meanwhile _ordemProducaoServico returns material-consumption entities. These lists should hold the entity type the service works with, so that the cascade and regular production-order screens compile and behave consistently.

In three places in frm_Ordem_Producao_Cascata, the validation routines create listaMaterialConsumoOrdemProducao as a List(Of MaterialConsumo) next to a List(Of MateriaisFichaTecnica). One of them is the block that sets the status text "Aguarde... Validando quantidades de estoque." The bare name is probably bound by an import to the BD.Tabelas.Materiais namespace. The service's BuscarOrdemProducaoConsumo is moving to return Mivorio.Empresarial.Entities.Materiais.MaterialConsumo. The other production-order forms are already switching their listaPI, ListaConsumo, consumosProduzidos and listaMaterialConsumo declarations to that entity type. Because a List of one class cannot be assigned from a List of another, these declarations have to follow.

I'm going to write the fully qualified entity name in each declaration rather than change the file's imports. MateriaisFichaTecnica still comes from the Tabelas namespace. Swapping the import could pull the wrong MateriaisFichaTecnica in, or create ambiguity between the two MaterialConsumo classes. I'll leave the ficha-técnica lists unchanged. I still need to check that the code filling these lists reads properties that exist on the entity, with the same names, because a renamed member would only show up as a compile error. A test should run each validation path on an order that has consumption records and on one that has only a technical sheet, and confirm the stock check still reports shortages as before.